The main window's function entry buttons do nothing when pressed. These include mail, task, heroes, backpack, team, adventure, level, guild, guild help, recharge shop, activities, radar and prosperity. Its task bar also does not show the recommended task or let the player claim it or go to it. Each button should open its window the same way the game's other entries do. The task bar should offer the claim when the recommended task is finished, and otherwise the go-to.

GUIWndMain is split into partial files. Its init step wires the right-down close button and the hide-main-UI button, then calls _initWorldMapBtns. On show it refreshes the view objects, the world map menu and the animation. _onHideWnd is empty, and nothing gives the function buttons click handlers or keeps the task bar current. I'll follow the existing partial-method pattern used for the world map part. I'll declare _initFunctionBtns and _registerTaskBar(bool) in the main file and implement them in a new Functions partial. The init step calls _initFunctionBtns. The show handler registers the task bar, which also refreshes it. The hide handler unregisters it so no listener outlives the window.

Each button handler should open its window the way the game's other entries already do. For guild and guild help, that means checking membership and opening the no-guild window for non-members. The test should log in with a finished main-line task and show the main window. It then checks that btnTaskReceive is active and btnGotoTask is not. Pressing btnMail should open the mail list, and pressing btnTask should open the task window with the claimable row. Dispose must also discard the main and mail windows.